Two problems in the app need fixing. First, after a coupon is applied and then removed, choosing another plan still takes the old discount off the total. Basic should show $4.99 again. Second, when an uploaded document is edited, the edit page does not reliably show its issued date. Saving the edit should keep that date. The date should be a real date, not loose text. Both problems show users wrong amounts or lose data, so the tests should cover them.

On the payment page, the code that runs when a coupon is removed resets the visible labels: subtotal, total and the savings text. It leaves the numeric Savings value as it was. The next plan choice works out its total from that leftover amount, so Basic comes out under $4.99. I will reset Savings to zero next to SavingsLabel. In the checkout test, after the existing coupon checks, I tap "Remove Coupon Code", choose Basic and assert the line right after "label: Total" reads $4.99. Then I choose Starter again so the PayPal steps that follow still run against the same plan as before. That line-offset check fixes the total to the Total row, so a stray $4.99 elsewhere on screen cannot satisfy it.

For documents, issueddate is held as a string like "05/04/2020". That is ambiguous between day-first and month-first, and the edit page probably cannot turn it back into a date for its picker. I am making it a nullable DateTime. The seed helper then builds new DateTime(2020, 4, 5). Other code that reads or sends this field probably needs a look as well. The edit test should check that the picker shows "date: 04-05-2020". After renaming and submitting, it should compare the name and issueddate?.Date together, so the rename works and the date is not dropped or moved.